The ribbon's status bar code refers to its button layout item through an opaque class name, JNSBL. That name says nothing about what the class is, so the item-creation, width, layout and separator-drawing code is hard to follow. Give the button item class a descriptive name and update every place that uses it. Nothing about how the status bar looks or behaves should change.

The status bar builds an item for each command. For LargeButton and SmallButton commands it creates a JNSBL from the ButtonCommand, the status bar and a null layout owner. Several places then test `is JNSBL` with `i < this.aij.Count - 1`. They add 2 to the full and current width sums, add 2 to x while laying items out, and call DrawSeparator at the item's right edge when painting. So the type check is what gives buttons spacing and separators, except after the last item. Nothing is broken; the name is simply unreadable. I want to rename the class to ButtonItem rather than add comments or an alias, because a rename makes every one of these checks readable at once.

The rename has to reach every reference. The label item JNSCK and the panel item JNSCJ both derive from it. Other code casts `(JNSBL)this` to call its `a` overloads, including the popup code that toggles `a(true)` and `a(false)` around showing a menu. Other renames are probably going in alongside, such as the options item and the large menu item. Because JNSCK and JNSCJ inherit from it, the `is ButtonItem` checks must keep matching those subclasses exactly as before. Otherwise label and panel items would lose their 2-pixel spacing and separators. A test should pin the computed item widths, the layout x positions and the separator count for a status bar that mixes buttons, labels and panels.